In the RFID reader HTTP helper `SendAsync`, a local `HttpClient` is named `_httpClient`, which makes it look like a class field. I want the local to follow our local-naming convention, so readers don't mistake it for shared state. Behaviour must stay unchanged.

`SendAsync` creates a new `HttpClient` in a `using` declaration and names it `_httpClient`. The underscore prefix is our convention for private fields, so anyone reading the method could assume a shared instance is being reconfigured. In fact the method sets `Timeout` from the `Timeout` property on a per-call client and then posts with it. I am renaming the local to `httpClient` and updating its two uses: the timeout assignment and the `PostAsync` call. The method body keeps the same logic, and the disposal scope stays the same.

I am not turning it into a real shared field. That would change behaviour, because `Timeout` cannot be changed on a client after it has been used. That is out of scope for a cleanup pass. The same pass also tidies other names elsewhere, such as `devices` to `device`, plus an unused using. No new test is needed. Existing tests of `SendAsync` callers should pass unchanged.